The test classes FincadTests and ProducaoTests each carry their own private, identical copies of the helpers that open a screen in the main window, fill fields and press a grid screen's save button, and find a grid row by a column value. Any fix has to be made twice, and new test classes would need a third copy. One shared set of these helpers is wanted for every test class.

Right now both test classes define private Abre, Grava and Linha with the same bodies. Abre shows a form owned by MainWindow(). Grava sets control texts from name/value pairs and then calls InsertGrid through Chama, passing GradeIns, all wrapped in Mensagens. Linha searches dgdados for the first row whose formatted cell value matches. AGESession is a Friend module that already holds Chama. Its members are probably used unqualified by the tests, since Grava calls Chama and Mensagens without a prefix. So moving the three helpers into AGESession as Friend functions lets both classes call them as before, with no call-site edits.

Unico stays private in each class because its two versions really differ: one uppercases the suffix and one puts a space after the prefix. I copy the bodies exactly. Grava still assumes an even number of campos, so an odd count would still overrun the index. I also need to check that no other test class keeps a private Abre, Grava or Linha of its own, because a class member would shadow the module helper. The existing tests in both classes should run unchanged and still pass.